The edge-easing inputs in this freeform surface component still use the old Grasshopper2 parameter names: the Requirement.SoftDefault requirement and Access.List for the radii and lengths. The SDK now uses MayBeMissing and Twig. This component should declare its four inputs with the current names, like the sibling components, so it builds against the updated API and behaves the same.

The AddInputs method registers four inputs: Edge Index, Radii, Lengths and Normalised. All four use Requirement.SoftDefault, and each has a default set: 0, the pairs (0.5, 1.0) and (0.0, 1.0), and true. Radii and Lengths are declared with Access.List. Other components in the project are moving to the renamed enum members. Required and Optional become MustExist and MayBeMissing, NotSpecified also becomes MayBeMissing, and List becomes Twig. So this file probably no longer compiles, or at least drifts from the convention. SoftDefault inputs that carry defaults correspond to MayBeMissing in the new vocabulary, and I'll keep the Set calls exactly as they are.

I am not touching names, nicknames, descriptions or the Item access on Edge Index and Normalised. Process should get a look to see whether it reads Radii and Lengths through list-specific access calls that also need to become twig-based, and whether the defaults still reach it when nothing is wired in. A quick test should confirm the component loads with all four defaults and gives the same output as before when no inputs are connected.